Several test summaries in the Studio test suite open with short codes such as "ST2", "EX9" and "IM12". Those codes mean nothing to someone reading the test. The summaries should read as plain descriptions of the behaviour each test checks, without the prefixes.

The XML doc summaries on these xUnit tests start with a code and a colon or space. Examples are "ST2 "Update now": …" on UpdateNowStartsThePatcherInItsFolderWithForceUpdate and "EX9: the sign-in and upload …" on ASignedInUploadIsKeptByTheSharingSite. The ShippedDataTests summaries carry "IM12:" the same way. Those codes are not explained anywhere in the summaries, so they only add noise. What each test is about is already said by the sentence that follows the code.

I'll drop the prefix and leave the rest of each sentence as it is. Where the remaining text began lowercase, like "the sign-in …", I'll capitalise it. The "Update now" one starts with a quote and stays as it is. This is a comment-only edit, so test names, bodies and assertions don't change and nothing new needs testing; the suite should just build and pass as before. Other test files probably use the same prefixes, so I'll search the test project for any summaries still starting with such a code.